ButtonTapManager has the same small readability problems as other scripts in the project. The result of trainingManager.Training is stored in a local called str that nothing uses. The backend callback parameters have vague names like num and num2. Clean these up so the intent is obvious to the next reader, and keep runtime behaviour exactly the same.

Right now the training button handler hides the panel and then assigns the string array from trainingManager.Training to str, which is never read. The comment above it already says the returned strings are unused because the training manager handles its own output. Keeping the call but dropping the assignment makes the code match the comment. Training still runs with IkuseiDataManager.Instance.TrainingSelectNo. In the battle-data flow, the anonymous callbacks for GetTaisenDataCoroutine and GetAllTaisenDataCoroutine take an int named num and num2. That int is a status result: a value of 2 goes straight to the battle display. I'm renaming them to result and allResult, matching the result naming I'm using for TestManager's callbacks.

All of this is a pure rename and removal. The branch on result == 2 and both TaisenManeger().TaisenStatusDispInit() calls stay as they are. The outer lambda's parameter must not be shadowed by the inner one, so I'm giving them distinct names. The other scripts get the same treatment, with no new behaviour. There is nothing new to test. A compile check plus running the training and battle screens again should confirm nothing changed.